The anti-addiction panel never reacts when real-name verification succeeds or fails. Only the real-name UI, time-up and open-app-tips events reach it. The panel should hear about both verification outcomes so it can respond to the player's result instead of staying silent.

In Awake, AntiAddictUI registers itself with EventManager for exactly three events: EVENT_GAME_REALNAMEUI, EVENT_ANTIADDICT_TIMEUP and EVENT_ANTIADDICT_OPENAPPTIPS. The doc comment states that only registered events reach ReceiveEvents. So when EVENT_ANTIADDICT_REALNAMESUCCESS or EVENT_ANTIADDICT_REALNAMEFAILED is dispatched, this panel never sees it. The fix is to register for both events in the same place. Awake runs once, so reopening the panel cannot stack duplicate listeners or click handlers. Registering on open would risk exactly that. I'll also make the comment say "the events registered below" rather than give a count, so it doesn't go stale again.

I still need to check several things. ReceiveEvents needs cases for the two new events, and those events must exist in GameEvents. Something on the verification path has to dispatch them. DispatchEvent now accepts a null args array, so the handlers must not index into args blindly. I should also confirm the panel unregisters these events wherever it removes the others. A test should dispatch each outcome and check that the panel responds once, and still only once after it has been closed and reopened.